The on-screen keyboard lands in the wrong place when the working area does not start at the screen origin, such as a top or left taskbar or a secondary monitor. Also, after a cancelled close it stops responding to keys, and a later close throws. Both should behave correctly.

The placement code centres the form using the working-area size in x and o, and o is m.Height. It ignores the working area's own origin, so the result is only right when m.X and m.Y are zero. I'll offset by m.X and m.Y, keeping the centring arithmetic. With a zero origin the position stays the same, for example (510, 740) in the existing comment. A test should cover a working area with a non-zero origin.

In OnClosing, the held keys are released, then base.OnClosing runs, then the subscriptions are removed, activityHook is stopped and nulled, even when a handler set e.Cancel. The form stays open with a dead hook, and the next close dereferences null. I'll return right after the base call when e.Cancel is set. The key release stays first, so a cancelled close still leaves the keys released. A test should cancel one close, check the hook still works, then close for real without an exception.